When an extra activity is removed and the student is meant to move to a remaining plan, a missing plan goes unnoticed: the removal is reported as successful even though no agenda was applied. A missing plan should make the removal fail instead.

In the branch that applies `grupoPlanoAluno.PlanoDepois` for the pending payments, the code calls `agendaService.AplicarPlano` starting from `atividade.DataFim` or now. It discards the agenda that call returns, and the comment admits this. A null return means the plan does not exist. So when the plan that should remain has been deleted, the student ends up with no new plan, and the loop over `IdsOutras` and the rest of the flow carry on as if nothing went wrong.

I don't want a silent skip or a fallback here. I'll check for null and throw an exception with the message "o plano não existe". That stops the rest of this student's changes. The surrounding handler probably turns the exception into a result that is not Ok, but that still needs a look. A test should save an enrolment, delete `PlanoPagamento` 10, and then assert that `ProcessaRemocaoAtividadeExtra` returns a result that is not Ok.